The battle cheats panel builds random waves whose enemy spawn chances are always whole numbers. The configured EnemyChanceToSpawn bounds get truncated, so fractional values are lost. For example, a range below 1 collapses to zero or a single value. Random battles should draw the spawn chance as a continuous value between the configured minimum and maximum, so tuning the range actually affects generated waves.

Right now, when the panel fills a wave, each EnemySpawnData gets its ChanceToSpawn from UnityEngine.Random.Range called with both EnemyChanceToSpawn bounds cast to int. That picks the integer overload, which truncates the bounds and excludes the max. Any fractional part of the configured range is thrown away, and a range like 0.2–0.8 always yields 0. The fix is to drop the casts and pass the bounds as they are, so the float overload is used. That gives a float in [Min, Max] inclusive, which matches what the range seems to express. The comment above the loop also describes the draw as an int from truncated bounds, and that needs rewording to match.

I'm leaving the enemy quantity draw on the int overload on purpose. It is a count, and its exclusive upper bound is a separate matter. ChanceToSpawn is being assigned a float draw, so it is probably a float field already, but that is worth confirming. A test should fix a fractional range and check that the generated chances fall within it, aren't whole numbers, and can reach Max.